When the replay button is shown more than once, its animations pile up. The slide-in and the looping pulse from earlier showings keep running and fight the new ones, so the button jitters or lands at the wrong scale. Each showing should start the animation cleanly.

Right now showReplayBtn activates the object, snaps it to the bottom of the screen, and starts a DOLocalMoveY tween. Its OnComplete builds a fresh DOTween.Sequence that pulses the scale. That sequence is a local, so nothing can stop it later. A second call stacks a new move and, later, a second pulse loop on top of the old ones. Elsewhere this kind of conflict was handled bluntly, for example with DOTween.KillAll in FixView's ClosePopup, which also kills unrelated tweens. That approach is being narrowed to per-target kills across the project, so I won't use a global kill here either.

My plan is to keep the pulse sequence in a field, m_loopSeq, and at the top of showReplayBtn call transform.DOKill() and m_loopSeq.Kill(). Killing the sequence separately matters because the sequence itself probably isn't targeted by transform.DOKill. On the first call the field is still null. I believe DOTween's Kill extension tolerates a null target, but that is worth confirming. A test should call showReplayBtn twice in a row and check that only one pulse loop runs and the button ends at y 0.